The client forms still import the PELVETEC.Entities namespace and declare and create the PriteTra.UI.PELVETECNumBox numeric control. The entity classes and the numeric box now live under the AKUZ names, so these forms need to refer to them there. Until they do, the forms break against the current libraries. The forms themselves should look and behave as they do now.

This form has a creation date box, a numeric box for the number, begin and end date boxes, and a contract link box. It pulls entity types in through a using of PELVETEC.Entities. Its NumberPELVETECNumBox field is typed as PELVETECNumBox and created in InitializeComponent as PriteTra.UI.PELVETECNumBox. The entities and the numeric control are now exposed as AKUZ.Entities and PriteTra.UI.AKUZNumBox, so those references need to point at the new names. I change the using and the control type, both where the field is declared and where it is constructed.

I leave the field name NumberPELVETECNumBox alone. Renaming it would touch the designer layout code, the event wiring and the resource keys for no real gain. The sibling forms keep names like flat_typePELVETECNumBox in the same way. The namespace PELVETEC.Client and the base form classes stay as they are.

Other forms need the same treatment, including the ones that fully qualify types, such as casts to PELVETEC.Entities.FRMO_tpgg. AKUZNumBox probably keeps the same properties as before (range limits, ForceReadOnly, SetDataPath), but I still need to check that. The real test is that the solution builds and that this form opens with the number bound and displayed as it was before.